Upgrading the EBICS key length from the bank settings currently does nothing. The admin task dispatcher does not handle that mode and quietly skips it. The key upgrade should actually reach the bank and appear in the protocol under a clear title.

EbicsAdmin sets Global.Db for the duration of one task and switches on the EbicsAdm mode. Each handled case sets Log.Titel and calls the matching method on net, for example Sync. Any mode without a case falls through, so nothing is sent and the method returns false. The front end asks to update the key length and then passes UpgradeKeys. That value has no case here, so the user's confirmation leads nowhere. I add a case that sets Log.Titel to "EBICS Schlüsseländerung" and calls net.UpgradeKeys(BankID), following the same pattern as the other modes.

I leave ret unassigned, so this mode still returns false, the same as PrintIni. The only caller has an empty if body and ignores the result. I update the summary comment to say that UpgradeKeys returns false. Whether net.UpgradeKeys reports success in a way worth passing back still needs a look. A test should check three things for the UpgradeKeys mode: net.UpgradeKeys is called with the given BankID, the protocol title is set, and the method returns false.